Several test classes each carry their own copy of the steps for playing a song or an artist from the artist tab and then waiting for the main screen to show it. The copies have drifted. Some also check that the player is actually playing, while others only compare the panel title, which can match before playback starts. All tests should share one consistent, stricter way to start a song and confirm it plays.

In this test class, PlayArtist long-presses the artist, picks the third item of the top dialog, and then calls Showing. Showing waits only until the panel_title text, trimmed, equals the title. Further down, one test plays "e" by hand: it taps "Other", then "e", then "Other" again, and then calls Showing. Other test classes repeat the same steps. One of them already checks Global.Instance.FLMZaPlayer.IsPlaying together with the title, so the weaker wait here could pass before playback has really begun. That is probably a source of flaky ordering with the queue assertions that follow.

I'll move Showing, PlaySong and PlayArtist into the shared Ui helper. Each takes the MainActivity, and Showing waits for both IsPlaying and a matching title, with a "not showing" message. I keep the local PlayArtist and Showing as one-line forwards so existing call sites stay readable, and I replace the inline tap sequence with Ui.PlaySong. The sibling test classes need the same forwarding, and the helper file needs the Xunit using. The stricter wait might make some tests that expect a paused state fail, so the callers still need a look. The existing queue assertions, such as "2.Band | 3曲" after playing "e", stay as they are and should keep passing.